The test that opens the first-run wizard resumed at its readiness step lives in the start-host tests. The wizard is an app page of the main window, so the test belongs with the app pages tests. Those tests are documented as covering the main window's pages, and grouping them keeps the suites organised.

In StartHostTests, AFirstRunResumedAtTheReadinessStepOpensThereAndRunsItsChecks builds a host and a FirstRunSetupService over a fresh "first-run" folder. It saves progress at CurrentStep 6, shows FirstRunSetupWizardForm, pumps until _readinessList has items, and asserts "Step 7 of 8" and a "SteamCMD" check. It is wrapped in KeepingSettings plus OnTestThread. It exercises the wizard itself, not the start path, so I'm moving it into AppPagesTests and adding the first-run wizard to that class's summary list of pages.

In AppPagesTests the wrapper is only OnTestThread. The setup service writes into its own new folder from TestEnvironment.NewFolder, so there is probably nothing shared to restore. Still, I should check that showing the wizard doesn't touch the shared settings files that KeepingSettings was guarding. AppPagesTests is in the "AppHost" collection, so the host-creating tests there don't run alongside each other. The body and its assertions stay the same, and it still has to end by cancelling the wizard.